The mission tests miss several things a player meets in a real level. Mines are only tested with an enemy submarine below one, never with the player's own ship running over a mine. After a restart, the new level's mines do not reliably go off when a weapon explodes near them. Tapping a vessel in the HUD list, and the HUD's camera reset, are not tested and do not work in the test host. "Enemy closing in" misbehaves, and a level with no vessel chosen can end in an error. Each of these should work and be pinned by a test.

The current mine test holds an enemy submarine six units under a mine and checks the underwater explosion effect. That is the less common path. In the levels, mines are moored at a hull's depth and go off under a surface ship that passes over them. I want the test to do exactly that. It moves the player's current rigidbody to the mine's x and z and keeps her y. It then checks that the health drops by no more than the mine's maxDamage, that one AboveWaterExplosionEffect is spawned, and that the health holds over the next two seconds, so the mine is spent.

The bigger issue is what happens to mines across levels. GameManager's static clear empties the active torpedoes and the sonar explosion blips but leaves the mines alone. After a restart, the mine bookkeeping probably still holds the last level's mines, and a blast check near a mine of the new level can miss it. I'll have that clear also empty the mine registry. I'll test it by sinking the fleet, clicking restart, and then calling CheckCollisionWithMine at the first mine's position. Its lod0 should go from active to inactive. Clearing the registry on level teardown is better than guarding every caller, because the registry is the single place the stale entries live.

"Enemy closing in" has two problems in CheckEnemyClosingIn. First, it triggers the checkpoint in the same step that enables it, which skips the second of delay the info is meant to wait. Only enabling it lets the checkpoint's own timing decide when the text shows. Second, IsPlayerBeingTargeted reads the player's first vessel, so a level started with no vessel has nothing to read. AiActivationBeforeGameStart already guards that case, so I'll add a return when playerVessels is empty. The test places an enemy 400 units ahead of her, waits three seconds, and checks that notificationGO is active and that the text reads "Enemy closing in!". It then starts a mission with no vessel, runs eight seconds, asserts playerVessels is empty, and expects no errors.

The HUD list and the camera reset fail because of how the host builds the scene. The vessel button prefab is a bare marker, so a tap has nothing to hit. It needs a BoxCollider set as thisCollider and an NGUI UIButton whose onClick calls SelectNavalVessel. The HUD also needs a UIRoot so NGUI scales it in pixels on the UI camera. The camera control has no dummyTargetTransform, but a reset needs its own orbit point that follows the target and keeps the heading it was given. The host gets one as a separate root object.

The camera test turns her to starboard and checks that her heading lands between 10 and 90 degrees. After the reset click and six seconds, it checks that the yaw stays within one degree over two more seconds and sits within five degrees of that heading. The list test starts a Flower with a Tench and taps the Tench's button through the UI camera. It then asserts the Tench is the current vessel and, after two seconds, that the camera is within two of her lengths on the flat.

These tests need tapping, the current vessel and a flat distance, so the class moves to a player-oriented stage base, which probably supplies those helpers. Separately, the drilling-well pillars belong to story mission 10, beside the player's start, and not to the multiplayer oil well. I'll move them there in the host while I'm in that file.